When a popup is open in game and the player presses Escape, the popup stays on screen, even though the escape handler treats it as dismissed. Also, closing a popup by its own button does not tell the escape handler, so a later Escape acts as if a popup were still open. Escape should reliably close whatever popup is showing and keep the state in step.

Right now BBNookEscapeInGame sets isPopup on BBOpenPopupNotification but only clears it on BBCloseSettingsNotification. In the popup-and-not-combat branch it just posts close-settings and reset-dice, and nothing tells BBUIPopupPanel.sharedPopupPanel to go away. So a non-settings popup is left visible with isPopup false. A popup dismissed through its own button never clears isPopup, so the next Escape takes the popup branch when nothing is up.

I'll have the handler call unpop() on the shared panel and keep posting close-settings and reset-dice after it. I'll switch the observer and its method to BBClosePopupNotification. That way isPopup tracks the panel itself, probably because unpop posts that notification. I still need to confirm that, and to check that closing settings also ends in a close-popup post. Otherwise isPopup could stick after settings. A test should open a popup, press Escape, and assert it is gone. Pressing Escape again should then fall through to the normal path. The combat case should be left alone.